When the inventory panels are reset, ring02's sell-info panel stays visible while every other ring02 panel is hidden. The stray line hides neck02's sell panel instead. All of ring02's info panels, including its sell panel, should be hidden so no leftover popup remains on screen.

In the reset block of inven_Button, each item's panels are set inactive in turn. The ring02 group hides EquipFull, Equip, DisableInfo and Info. Its fifth line, though, calls SetActive(false) on neck02_Sell_info where the pattern calls for ring02_Sell_info. This is probably a copy-paste slip. The result is that ring02's sell panel is never hidden here. The neck02 call is redundant, because the existing comment says neck02_Sell_info is set inactive again further down.

The fix is to make that line target ring02_Sell_info. The neck02 call should not be kept alongside it, because the neck group already handles neck02. I'll also drop the two comments, since they only describe the slip. I'm assuming ring02_Sell_info exists and is assigned like its ring01 and ring03 siblings. If it isn't assigned, this now throws. A check should open ring02's sell panel, run the reset, and confirm that the panel is inactive and that neck02's sell panel is still hidden.